The torque conversion from kilogram-force metres to foot-pounds sits behind a helper named as if it produced pound-force. This misleads anyone reading or calling it, because torque uses its own lb-ft factor. The name should describe the actual unit returned.

The helper in ForceConvert takes a value in kgf-m and multiplies it by lb_ft. Its doc comment already explains that torque uses its own factor, roughly 7.233 lb-ft per kgf-m, instead of lbf. Yet the method is called KGM_to_LBF, which reads like a force conversion. The ForceUnit.FootPounds case in the conversion switch calls it, so the code works, but the name contradicts the comment. Someone could easily reach for it expecting a pound-force result, or "fix" it to use an lbf factor.

I'm renaming it to KGM_to_LB_FT to match lb_ft and the sibling KGM_to_NM. I'm not changing the multiplier or the comment, only the name. The FootPounds case is the call site I know of; other references in the project still need a search before the old name goes. A test should check that FootPounds output equals the input times lb_ft.